Saving, or saving under a new name, a file that another host owns can crash with a null reference when no workspace preferences are loaded. It should warn the user, or skip the warning, and then refuse the save.

When a save finds that the file, or the new target name, is owned by another host, it reads a warning level and passes it to Utils.FileOwnershipWarnOwnedByOther before returning false. The first path reads GlobalVars.DXPWorkspacePreferences into widgt and calls GetFileOwnership_WarningLevelSave on it. The rename path reaches the same value another way, through GlobalVars.DXPWorkSpace.DM_Preferences(). Both dereference without a check. If the preferences, or the workspace, are probably not set up yet, as in a headless or early startup context, the call throws instead of blocking the save.

I will make both paths read GlobalVars.DXPWorkspacePreferences with a null-conditional call. If nothing is there, I fall back to TFileOwnershipWarningLevel.WARNING_NONE. This makes the two paths match and drops the extra hop through DM_Preferences. The fallback means no warning is shown, but the method still returns false, so the block on the save stays the same. A test should clear the preferences, mark the file as owned by another host, and check that both save paths return false without throwing.